Some game-integration tests that impersonate a remote player (SteamId 201) or the host hard-code protocol values. Each remote request uses sequence 1, and a client-side snapshot and storm timeline use gate generation 7. The host keeps the last request sequence it has seen for each SteamId, and that record outlasts a single test. So once an earlier test in the shared collection has used a sequence, a later request with sequence 1 can be dropped, and the test fails depending on run order. The tests should pass in any order.

The snapshot-request test and the gate-unlock test both send "ServerHandlePackRequest" envelopes from 201UL, and each passes 1 as the sequence element. The shared test helper's new doc comment states that the host keeps the last sequence per SteamId and that sequences only grow, across tests too. Because the tests share one game collection, a second request from 201 with sequence 1 probably looks like a replay and is ignored. The assertions that follow, such as the snapshot reporting OnOtherMuck or the gate reading "Unlock gate.", would then fail only when another test ran first.

I don't want to reset the host's per-player sequence table between tests. That would reach into runtime internals and weaken the ordering rule the tests should respect. The helper will hold one static counter, starting at 1000 and only ever incremented, and every remote request takes its sequence from it. That keeps each request newer than anything sent before in the process.

The client-side test injects a ProgressionSnapshot with gateGeneration 7 and a StormTimeline whose payload also begins with 7 after the session prefix. Generation counters probably also accumulate across tests, so a fixed small value may fall behind what the runtime has already reached and be treated as stale. I'll raise both to 100000 and keep them equal, because the timeline and snapshot must agree on the generation. The tests should still pin down the same behaviour as before: the host answers a fresh request, and the client applies gate state from the injected snapshot. Any test I add later that sends a remote request must use the counter, not a literal.